The main game scene built for the headless tests does not let the bear behave as it does in the game. It does not stand on the stage floor. The shower that comes down over it can get in the way of its ground check. The gym trampoline, once slid into place, does not end up under the bear, so the bounce cannot lift it. On quit, the database file is hashed before the last saves are written to it. The scene should ground the bear, keep the shower clear, put the trampoline beneath it, and hash the final file, so tests of the bear, rooms and jobs run true.

Right now the scene puts the floor collider at Ground - 0.5 at its default size. The bear stands at Ground, which probably puts its feet at or inside the top of that box. Controller.IsGrounded looks down over a distanceToGround of 1, and it likely never sees a surface from there, so the bear counts as airborne. I want a wide, flat box whose top sits 0.95 below the bear's standing height. That is inside the reach of 1, so the bear is grounded. It also means the bear reads as off the ground once it is lifted more than 0.05, which drags and the trampoline depend on. So the floor moves to Ground - 1.45 with a scale of 20 by 1 by 20. The developer scene has no floor under its pet at all, and it gets a floor of the same 20 by 1 by 20 size there.

The shower sits at z -0.5, close enough to the column under the bear that the downward check can probably hit it when it comes down. I move it to z -1, in front of the bear and clear of that column. Tapping it still ends the shower.

The trampoline is a child of the gym machine at local (1, 0, 0). GymControl's MoveTrampoline slides the machine to (-2.9, -1.89, -1.2), and that offset leaves the trampoline off to the side of the bear. Rather than change the slide, I put the trampoline at local (2.9, 1.09, 1.2). Once the machine arrives, that lands it under the bear with its top 0.08 below standing height. The ground check then lifts the bear onto it, in line with Controller.trampolineHeightOffset. This assumes the machine is neither rotated nor scaled, which I should confirm. It also depends on the exact numbers: 0.08 is inside the ground-check reach, and the 0.95 gap to the floor is still within 1.

In BuildData, dbSecurity is added before dbInitialise. The quit handlers probably run in the order the components were added. If so, the hash is taken and then dbInitialise's quit writes change the file. I add dbInitialise first so the hash covers the final file.

Tests should pin down several things. The bear is idle and grounded after the tutorial. It leaves the ground when dragged and settles back afterwards. Bouncing on the trampoline lifts it. The shower does not keep the bear from being grounded while it plays. Closing and reopening the game keeps the saved data accepted.